File sizes just below a whole unit come out wrong from ToFileSize. For example, 2047 bytes shows as "1.10 KB", and values just under 2 MB or 2 GB show as "1.10 MB" and "1.10 GB". That reads as "one point one" and is simply incorrect. These sizes should read "2.0 KB", "2.0 MB" and "2.0 GB". Ordinary values such as "1.5 GB" or "1.5 KB" must keep their current output. The code comment that describes the "1.10" result as expected should be corrected too.

Each branch of ToFileSize splits the size into a whole count (gb, mb or kb) and a remainder. It scales the remainder to tenths, rounds it with Math.Round, turns it into a string and appends it after the dot. When the remainder is close to a full unit, it rounds to 10. That 10 is printed as is, so the result is "1.10". The existing comment even documents this as the behaviour. The same pattern appears in the GB, MB and KB branches. Each has its own divisor: 100 * factor * factor for GB, 100 * factor for MB, and a flat 100 for KB.

I could clamp the rounded value to 9. But then 2047 bytes would show as "1.9 KB", which understates the size. The better fix is to keep the rounded tenths as a long instead of a string. The tenths digit becomes gbRemainder % 10, and gbRemainder / 10 carries into the whole part. I apply this to all three branches. With the divisors and the default factor shown, the rounded value should not go beyond 10, but integer division and modulo stay correct either way. Values that do not round up to ten, such as "1.5 GB", keep their old output. I also rewrite the GB comment so it describes the carry instead of "1.10".

Tests should pin the boundary in each unit: 2047 bytes, 2 * 1048576 - 1 and 2 * 1073741824 - 1 should all give "2.0" with their unit. The existing 1.5 assertions and the 2000-with-factor-1000 case should keep passing. That confirms the carry does not disturb normal values.